Saving a product from the product screen stores its unit, bulk unit and manufacturer in the wrong fields, so a reopened product shows the wrong unit and manufacturer. Each picked value should be saved to its own field, with empty picks still saved as none.

The save path builds one long positional call to productOperationsBAL.AddUpdateProduct. After ProductAdvanceEntity.CategoryId it passes ManufacturerId, then unitId, then bulkUnitId. By what the product screen shows after a save, AddUpdateProduct probably expects unit, then bulk unit, then manufacturer in those slots. So the manufacturer lands in the unit slot, the unit in the bulk unit slot, and the bulk unit in the manufacturer slot. All three are nullable Guids, so the compiler accepts the wrong order.

My fix is to reorder the arguments to unit, bulk unit, manufacturer, and I still need to check this against the method's parameter list. I keep the existing Guid.Empty-to-null conversion on each one, so an unpicked unit or manufacturer is still stored as none. Named arguments would guard against this kind of mistake. But the call has dozens of positional parameters and the other call sites follow the same style, so for now I only fix the order. A test should save a product with a different unit, bulk unit and manufacturer, reload it, and check that each value comes back in its own field. It should also save one with no manufacturer and check that the field stays empty.